Under Mono, closing 問番管理 (MS6501) with no ranges saved goes wrong. The close correctly asks "保存を実行しますか？", but answering Yes can make the save write rows that should not be there. Mono's grid adds its new row as a real row as soon as that row is entered, so a row that was dropped as blank comes back and is read by the save. What is wanted is that an empty form closes after asking to save, and that Yes stores nothing in YMT_QNO, just as it does under .NET.

The save routine does two things before calling Update. First, it cancels any edit and moves the current cell to Item(1, 0), so that the grid leaves the rows it is about to remove. Second, after blank-key rows are removed and EndEdit runs, it moves the current cell to Item(1, 0) again to push the edited values into SCOBTABLE. Both moves assume row 0 is a data row. When no range is kept, row 0 is the new row, which exists because AllowUserToAddRows keeps it. .NET does not turn the new row into a real row until it is typed into. Mono adds it as a row the moment it becomes current. So under Mono each move creates a row, the cleanup loop drops it, and the second move brings one back before Update. That matches the new test's account of the save reading a row it had dropped again.

For the first move I still need the grid off the doomed rows. Mono keeps the current cell on a deleted row, and it will not leave an empty key cell. Setting CurrentCell to Nothing does both jobs without entering any row, so I prefer it to picking some other fixed cell. For the second move the purpose is to commit edits on a real row. I keep the move but only make it when Rows(0) is not IsNewRow. When row 0 is the new row there are no data rows left, so there is nothing to push.

A test should open and close FRMailNo as MS6501 with no data. It should check that the only message box is the save prompt and that, after Yes, YMT_QNO has a count of 0.